When a localization file exists but holds broken or truncated XML, creating a LocalizationWrapper from it fails instead of degrading gracefully. A malformed language file should behave like a missing one, so that every lookup returns the file-prefixed id (for example "de - Save") rather than throwing.

Today the wrapper takes the file name without its last extension as the prefix and then deserializes the file into a Localization. A missing file already gets an empty entry list, so lookups fall back to "prefix - id". A file that exists but is unreadable is different: the deserializer probably returns null on a parse failure, so m_localization ends up null, and Localize is likely to fail on it rather than fall back. The simplest fix is to treat a null result like a missing file and substitute a Localization with an empty Entries list. I prefer this to wrapping the call in try/catch, because it keeps one fallback path and matches the existing missing-file branch.

The same pattern is in both the C# ReportViewerUI.Services wrapper and the LocalizationClr one, so both need the null-coalesce, and the LocalizationClr comment should now say "missing or unreadable". A test should write truncated XML to a temp file and assert that Localize("Save") returns the file name without its extension followed by " - Save".